Under Mono the text editor does not round-trip ABML. If text is opened in the editor and saved without edits, it can come back different. Highlighted allergens and substitution codes such as %%+001%% lose their background colour. The Windows behaviour is the reference. Loading and then saving unchanged text should return the same ABML on both the XSSERIES1252 and XTRA printers, with fonts, styles, alignment, codes and inverse allergens kept. A highlighted allergen should keep its inverse foreground and background next to a code that keeps its own colours.

The current test only selects the word "milk" in "with milk" and checks that its foreground is Constants.INVERSE_COLOR_FORE. It never looks at a background colour, so a missing background goes unnoticed. Under Mono that is the weak point. The SelectionBackColor wrapper only passes through to base and names the colour. Mono's own back colour only keeps the last value set, so a substitution code followed by an allergen ends with one background for both, or none. I will keep the colour on Mono's document tags and read it back from the tag at the selection start, using reflection. I will not try to fake it in the RTF stream, because Mono neither writes nor reads background colours there. The alternate-group approach already carries backgrounds, alignment and now exact point sizes through copies. Windows keeps using base directly.

A related ordering bug sits in the line-appending code. It sets the alignment before moving the caret to the new end of the text, so the alignment probably lands on the previous line. The caret has to move first, then the alignment is set.

For tests, the allergen file setup becomes a shared helper. The highlighting test uses "%%+001%% with milk". It selects "milk" at position 19 for 4 characters and the code at position 0 for 13 characters. It asserts both the foreground and background of each against the INVERSE and SUBSTITUTIONCODE constants, which proves the two backgrounds are kept apart. A theory then feeds ABML through Edit with a no-op callback for XSSERIES1252 and for XTRA and expects identical output. The XSSERIES1252 input covers font heights, wide styles, a line break, a code and an inverse allergen. The XTRA input covers font tables, point size, a style toggle and a parameterised code. Allergens are written back as inverse, so the input already has them that way.